The simulated IO-Link sensor the interpreter tests build does not look like what a real device returns for the test IODD. String parameters are shorter than their fixed length, a true boolean is sent as 01 instead of FF, one string parameter is not there at all, and there is no process data. The tests also never check that reading from the device fills in the device replication values while values the user edited stay. The simulated device should answer the way the real sensor would, and the tests should pin down how the read behaves.

Today CreateSensor builds an IoLinkDevice whose index 16 and 18 strings are only as long as their text, whose index 68 string is just as short, and whose index 69 boolean is set to "01". Nothing is set for index 19, and ProcessDataIn and ProcessDataOut are never given a value. That can pass because the tests only look at the menu values after an upload. But a device that returns shorter strings than the IODD declares, or 01 for true, puts the test fixture off the wire format, so the tests can pass against a device no real sensor resembles.

I'd rather fix the fixture than loosen the interpreter to accept these short forms. So I pad each string with zeros to its fixed length: 128 hex characters for 16, 18 and the new 19, and 32 for 68. True becomes FF. A short comment notes that strings fill their fixed length and that true is FF. For process data I set the input to "0005" and the output to "07". With the measured value in bits 1..15 and the switch in bit 0, that gives measured value 2 with the switch on and output 7, and I note this beside the values. Another test, which reads the process data menu, should then show 0.2 with gradient 0.1. It should also expect no environment messages after the upload, which a malformed answer would probably trigger.

In the read test I want the device's value to differ from the default. So before opening the session I set index 64 to "012C", which is 300. Then I collect all primitive parameter presenters of the maintenance parameter menu instead of only the first one. This lets me assert that DeviceReplicationValue is "300" for the setpoint and "-10" for the third item (FFF6 as a signed value), while setpoint.Value still reads "500 (Default)". That pins the rule that the DTM's read fills the replication values and leaves the edited values alone.

Edge cases: a padded string must still come back as its text and not as trailing garbage, and the signed decode of FFF6 must give the negative value. Since the interpreter keeps its services in static fields and holds one session at a time, these tests have to run one after another. Test parallelization is switched off elsewhere.